The main program (003) refers to the controller type and the form-calling mode by its own names: the 5.0 controller type, its MDI child window and its stand-alone monitor window. This enum file does not know those names, so that code cannot use them. It should accept them and mean the same thing as the existing values: the 5.0 type, all functions, and simulation only.

Today the controller enum has RCPLUS_UnKnown, RCPLUS_50 and RCPLUS_60. The call-type enum has AllFunction = 1 and SimulationOnly = 2. The code from 003 that is being brought over uses ERSIM_INITRC_TYPE_PROSPECT for the 5.0 controller type. It also uses ERSIM_FORM_MDI_CHILD and ERSIM_FORM_STANDALONE for the two ways a form can be opened. None of these names resolve here. I could rename every call site, but aliasing the values inside the enums is smaller, and it keeps the existing names working everywhere else. So each new member is set equal to an existing one: RCPLUS_50, AllFunction and SimulationOnly. That way the values stay identical and switches or comparisons behave the same. A short comment notes which name belongs to 003.

One edge case: the aliases have to come after the members they point to. Otherwise the implicit numbering changes. RCPLUS_60 gets a trailing comma and keeps its position, so its value does not move. Enum.ToString on an aliased value may return either name, so nothing should depend on that. A test should check that each alias equals its original value and that RCPLUS_60 still has the same value.